The scene-building code is a partial class spread over several files, and each file has its own copies of the helpers for finding a level, placing it, creating its objects and adding box colliders. These copies disagree in signature and naming, and the wall and arrow setup is verbose. I want one shared set of helpers that every file uses.

The partial SceneBuilder class has drifted. The fridge-levels file defines Place, a generic LevelObject<T> and a Box(GameObject, width, height, isTrigger) helper. The leaf-level file has its own LevelObject that takes LevelTypes and names the object "…Scene". It also has a Place overload with minCam and maxCam parameters. Callers such as the lift arrows and the fly's fridge walls nest Go inside Box every time. I'm moving Box into the shared file next to Go and Blank. I'm also adding an overload that takes a name, parent, x, y, width and height and creates the child itself, so a wall or arrow becomes a single call. The trigger case stays on the GameObject overload, as the lift floor needs.

I'm not adding an isTrigger parameter to the positional overload. All its callers are solid colliders, and an extra optional parameter would only blur which arguments are sizes. Level, Place and both LevelObject variants move to the file that holds the level tables. The leaf levels then set their floor camera bounds directly after calling Place. Their objects become "…Objects" instead of "…Scene". Anything that looks those objects up by name probably needs checking. A scene-build test should pin the arrow and wall collider sizes, offsets and parents, and the floor's camera bounds.